The map grid size is hard-coded as 40 by 40 all over the game: the array allocations, the bounds checks, the ground outline texture, the spawn checks, and the wall-extension logic, which uses 39 as the last index. Building type ids such as 12 for walls, 18 for the headquarters and 1 and 2 for the mines are also bare numbers. We want the map dimensions defined in one place, with X and Z allowed to differ, and building types referred to by name. Then resizing the map or renumbering a type cannot leave a stray literal behind and cause out-of-range indexing or wrong behaviour.

In BuildBuilder, the code that continues a wall chain looks at the neighbouring cells of the last placed wall in the order +x, +z, -x, -z, and offsets the new position away from an adjacent wall. Each neighbour read is guarded by `x < 39` or `z < 39` on one side and `> 0` on the other, so `mapArray[x + 1, z]` and `mapArray[x, z + 1]` stay in range only while the grid is at least 40 wide in both directions. After that the method resets, sets `typeID = 12`, and passes the same literal 12 to `BuildIsometricObject` to create the next Wall, which it then casts to `Wall`.

These literals are the problem. If the array allocation in SceneBuilder, WarSceneBuilder, EditorSceneBuilder or IsometricObject changes size, these guards do not follow it. On a larger map they would stop walls from extending near the far edge. On a smaller map they would index past the end. The 12 is tied to the wall prefab only by a comment. The rest of the code base is being moved to named map dimensions and to `SceneBuilder.BuildingTypeID`, so I'll use the same names here rather than add a local helper or a private constant. That keeps a single source of truth.

Each guard has to use the dimension that matches its axis: the x guards use the X size minus one and the z guards use the Z size minus one. On a non-square map, a mix-up there would either index out of range or reject valid cells. The `> 0` lower guards need no change. Both uses of 12 become `(int)SceneBuilder.BuildingTypeID.Wall`, so the stored `typeID` and the built object stay in agreement. I need to confirm that the enum's Wall value really is 12, or the `(Wall)` cast will fail. The nearby comments still mention 0 and 39, and the type-12 note, so they should be updated to name the dimensions and the enum.

A test should place a wall chain against the last column and the last row of a map whose X and Z sizes differ. It should check that extending the chain never indexes out of range and still moves in the expected direction. It should also confirm that the newly built active building is a Wall and that `typeID` equals the Wall enum value.